Setter parameters across the session and message interfaces, their implementations and the test stubs have placeholder names such as b, str, i and l. Signatures and tooling hints don't say what each argument means. Each parameter should carry the name of the property it sets.

In this test class the setters for broadcast name, class id, closed session, ping request, self-paced mode, answer distributions and correct answers are no-ops. They take parameters named str or b. The interfaces they implement, ISessionConfiguration and the one that declares setShowCorrectAnswers and setTests, use the same names. So do the message classes that really store values, for example setPage(int i) and setLanguage(String str). Nothing is broken in behaviour. The names just say nothing about what each argument is.

I'll rename each parameter to match its property, in the interfaces and in every implementer. That keeps named arguments and generated docs consistent. Where a setter assigns to a field of the same name, I must write this.field = field, or the assignment hits the parameter. The two-argument language message constructor also gets meaningful names. Here the setters stay no-ops, so there is no logic change. Tests only need to confirm the project still compiles and the fixed getter values are unchanged.